The Utilities code no longer builds against the updated core libraries. `FeatureClassType` has renamed and reshaped members, so the check that tells whether a supplied feature is an attribute feature or a geometric one is broken. It should compile again, and both kinds of feature should still resolve to the right utility feature class.

Today the lookup compares `aFeature.FeatureClass.Type` with `FeatureClassType.GEOMETRIC`. If the feature is geometric, it goes straight to `GetInstance` with the feature's own connection and class ID. Otherwise it takes the attribute-feature path. Elsewhere in the project the enum members are moving to new names: `POINT` becomes `Point`, and `LINE` becomes `LineString` in one file and `Line` becomes `LineString` in another. So `GEOMETRIC` is probably gone too. Rather than guess at a renamed "geometric" member, I flip the test to "not `Attribute`". That keeps the two branches as they are. Any non-attribute type, including point and line-string classes, now goes to the direct `GetInstance` path. I should check whether other types, such as a possible polygon or a table with no geometry, really belong on that path.

The other files add aliases such as `EqualityComparers`, presumably to avoid ambiguity with a same-named type elsewhere. I add the same alias here for consistency. A test should pin down that an attribute feature still takes the second branch and a point or line geometry feature resolves through `GetInstance`.